The booster activation test asserts that exactly 5 boosters are active after activating a random inactive one. That number depends on the scene's starting state rather than on the behaviour under test. The test should check that activation adds exactly one active booster, whatever the initial count.

The test creates a Life booster with charge 4, records how many boosters GetInactiveBoosters returns, and calls ActivateRandomInactiveBooster. It then checks that the inactive count dropped by one, which is relative and robust. The active-side check is not: it compares activeBoosters.Count against the literal 5. That assumes the scene starts with exactly four active boosters. If any earlier setup or other test in the SceneTest fixture leaves a different number active, the assertion fails even though activation works.

I'll mirror the inactive check. I'll capture activeBoosters.Count before the call, alongside the inactive count, and assert it grows by exactly one afterwards. This pins down the real contract: one booster moves from inactive to active. I'm not hard-coding a new number, because that would stay just as brittle. It only makes sense if there is at least one inactive booster to activate, which the existing inactive-minus-one assertion already relies on.